In the junk store tutorial, the map button is hidden and disabled so that the player sorts the tutorial items first. Nothing brings it back once those items have been sorted, so the player can't leave the junk store and the tutorial stalls. Once every tutorial item is in a bin, the map button should fade back in and become clickable. It should show its localized "Map" tooltip, and an arrow should point at it.

When an item drops into a recycling bin, the end-of-drop callback updates that bin's LED through UpdateLEDIndicator and queues the bin's sort bounce, and then it stops. During the tutorial the map button in JunkStoreManager is left non-interactable. Nothing in this path re-enables it, so the player is stuck. The natural place to check is right after the bounce, because that is the moment an item becomes sorted. The check needs three things. TutorialManagerTB on GameCanvas must be enabled. The map button must still be non-interactable, which also keeps the reveal from running twice. And every BeachItemInfo under spawnPointsParent must either be sorted or not be in tutorialItems, so non-tutorial stock doesn't block progress.

When the check passes, I fade the button's CanvasGroup to 1 with LeanTween and set the Button to interactable. I look up the "Map" ingame text and read its field for the current language suffix by reflection, the same way localized fields are read elsewhere, and put it on the tooltip. Then I spawn the tutorial arrow at arrowSpawnPointMapButtonJunkStore. A test should sort the tutorial items one at a time and assert the button stays off until the last one lands. After that it should be interactable and exactly one arrow should be under the spawn point.